The test suite runs only against the fixed example feeds. It cannot check several behaviours we care about. Posts older than the keep duration should be dropped, with their folders, when settings are applied. One unreachable or malformed feed should be reported without stopping the other feeds from refreshing. A saved store should read back with its items, read and favourite flags, and categories. The refresh wait is also too loose. It returns once enough posts exist, even if items are not yet parsed or their pictures are still downloading, so later checks can race. Tests should be able to serve their own feeds and wait until everything is truly offline.

Today the shared test base builds a fresh `RssStore`, assigns it on the UI thread and then waits in two separate steps. First it waits until the item count is at least the expected number and the feed refresh has stopped. Then it waits until no files are downloading and the download manager's `RemainingDownloads` is zero. That global counter says nothing about whether each item has been parsed or has its own pictures. Because the count check uses "at least", a test asking for fewer posts than actually arrive passes early. The posts test has its own inline wait that checks only count and refresh state. Configuration always comes from `Fixture.Example`, so no test can point the app at a feed it controls.

I want one wait that everything shares. It should require the exact post count, no feed refresh, no file downloads, and every item `Parsed` with zero `RemainingDownloads`. Checking per item is stricter than the manager-wide counter and matches what "offline" means. I'll call it `WaitUntilOffline`, make `Refresh` use it, and replace the inline wait in the posts test. The exact count also catches duplicated or leftover items.

For controlled feeds, the fixture can write files under `WebData` in a `test.example` folder and hand back the matching URI. Tests then don't need a real server or any new infrastructure. `UseFeeds` copies the example configuration but swaps in numbered feeds named "Feed 1", "Feed 2" and so on, with ranks in the same order and `DisplayFeeds` on. Small `Rss` and `RssItem` builders keep the XML readable. Dates go out in RFC 1123 format from UTC so the age logic sees the intended values. `Refresh` also sets the store `Version` to "4". That probably needs to match what the loader expects, so the save-and-reload test does not treat the saved store as outdated; I still need to confirm this against the store code.

The new tests should pin down several things. Applying `KeepDuration.Days3` leaves only the recent post, and the old post's folder eventually disappears. A missing URL and a broken body produce `Error_WrongUrl` and `Error_ParsingFormat` in feed order, while "Feed 3" still loads. After `Closing` and `Launching`, a different store instance holds the same titles, the read and favourite IDs, and the expected categories.